Query result pages and exports break in three situations. When a SQL statement column holds text with quotes or angle brackets, the "Click here to view SQL Statement" link markup in the grid is corrupted and the tooltip shows the wrong content. When the query returns no rows, building the detail row fails instead of showing empty values. In the exported HTML document, the result rows are written straight into the body without an enclosing table, so browsers do not lay them out as a table. All three should render cleanly.

The grid column builder produces a Kendo template for SQL statement columns in two places. The template puts the column value into the `tooltipVal` attribute of the `sqlTooltipShow` link using `#=`, which writes the raw value. SQL text often has single quotes, and the attribute is single-quoted, so the first quote ends it early and the rest of the statement spills into the markup. Kendo's `#:` writes the same value HTML-encoded. That keeps the attribute intact, and the browser decodes it again when the attribute is read. The textarea already goes through `show_placeholders`, and I am leaving that as it is. I will change both copies of the template in the same way so the two grids behave alike.

The row-building code takes `query.FirstOrDefault()`, serializes it to JSON, and deserializes that into a `Dictionary<string, dynamic>`. The comment notes that each `ColumnDetail.field` is then looked up by name. With an empty result, `FirstOrDefault` returns null, the JSON is the literal `null`, and the deserializer hands back a null dictionary, so the first lookup fails. I could guard every lookup or return early. A simpler fix is to fall back to a dictionary keyed by each column's `field` with null values. Then the loop runs as before and every field is empty. I will build that with `columns.ToDictionary(c => c.field, ...)` in both places the pattern appears. Two column entries with the same field would make `ToDictionary` throw. That probably cannot happen, because the fields map to enum member names, but I want to check. I also need to confirm that the encoding and rendering code downstream handles null values, presumably by printing nothing or a dash, rather than throwing.

In the HTML export, `query_table_Html` is written right after `<body>`. It probably contains only row markup, because the output has no table element around it. Wrapping it in `<table>` and `</table>` at the point of writing gives valid structure. Before doing that I need to look at how `query_table_Html` is built, to make sure it does not already open a table somewhere, which would leave nested or unbalanced tags.

Tests should cover several cases. A SQL value with single quotes, double quotes and `<`/`>` should give a template that uses `#:` in `tooltipVal`. An empty query result should produce a row in which every column field exists and is null, with no exception. The exported document should contain exactly one `<table>` around the rows, inside `<body>`.